The logging status enum has had its informational level renamed, and the fake POS terminal, used for testing without real hardware, still uses the old short name. The project no longer builds until every caller follows the rename. I want the fake terminal's reports, reconciliation and sale to log exactly as before: same messages, same informational level, same response text handed back to the caller. The only difference should be that they use the current name. This keeps the test terminal usable and consistent with the real device drivers, which are being moved to the same naming.

The test POS terminal has several methods: a full report across card types, a reconciliation of totals, a short X report, and a sale. Each one writes to the log through AppLogs.MessageLog with ELogStatus.Info. In the report methods, data.BankSlip is set to FakeSlipReport first. The success message is then logged and its returned text goes into data.Response. A second log call writes the slip itself so the log matches what the caller gets. In each catch block, the exception is logged at the same Info level, data.Response takes the returned text, and the method returns false instead of rethrowing. The sale logs the cancel/return prompt path and the amount formatted with {0:C2}, again at Info.

The need comes from the rename of that enum member to Information. Once the old name is gone, every ELogStatus.Info reference here stops compiling. The same rename is going through the Atol, Daisy and other device classes. Those use the MessageLog overloads that also take isOpenMsgBox, and the exception overload that takes an extra flag. The wider cleanup also renames other enums to readable names, such as EModelDevice.PORT becoming Port and ECodeOperationType.JurSell becoming Sale. So this file is one of many call sites that have to follow.

One option would be to keep Info as an alias of Information, possibly marked obsolete, and leave the callers alone. I am not doing that. The rest of the codebase is being moved to the new names directly, and an alias would leave two spellings of one level in use indefinitely. Updating the call sites keeps the enum with a single name per level. It also makes the compiler point out every remaining use.

The edit is purely a rename, and I want to keep it that way. The Russian message texts stay as they are, and so do the order of BankSlip assignment and logging, the return values, and the catch behaviour. The catch blocks log exceptions at the informational level rather than an error level. Whether that is right is a separate question, and changing severity would change what operators see, so I am keeping the level as it is. The sale path keeps its current dependence on device being set, which the existing comment describes. One thing still needs a look: whether Information keeps the same underlying numeric value that Info had. If any log filter, setting or stored value relies on the number rather than the name, a shifted value would quietly change which entries appear.

Beyond this file, every other use of ELogStatus.Info across the device manager and anything else that references the logging enum has to be updated in the same pass. Otherwise the build stays broken. Since the other enum renames land at the same time, I should rebuild the whole solution rather than just this project.

For testing, the build itself is the first check. After that, a test should call each fake terminal method on the success path and confirm three things: it returns true, data.BankSlip equals FakeSlipReport, and, for the report methods, data.Response equals the text MessageLog returned for the success message. It should also force the exception path and confirm the method returns false with Response set from the exception log. Finally, it should assert that the log entries are recorded at the informational level, so the rename cannot silently change severity.